There is no operator for comparing a HySString with a plain string, so callers cannot write a natural equality check in either operand order. They need == and != to compare by text, with clear null behaviour, so that such checks read simply and give correct results.

A HySString wraps its text in m_sString. The only string-facing operator nearby is concatenation, which goes through the Text helper and turns a null HySString into "". For equality there is no such operator, so callers probably go through a method like Equal or pull out the text first. I am adding == and != for HySString against string, in both operand orders. The string-first overloads delegate to the HySString-first one so the rule lives in one place. HySObjectKind is getting its own == and != in the same effort.

I am deliberately not reusing Text for equality. That would make a null HySString equal "", which hides nulls. Instead, null equals only null, and otherwise the text is compared ordinally with string ==. The null checks cast to object so they do not call these overloads again. I should check whether Equals and GetHashCode agree with this, since the compiler may warn about them. Tests should cover:
- equal text in both orders,
- different text,
- null against null,
- a null HySString against "",
- a non-null HySString against a null string,
- != always being the negation of ==.